The DSME field checks refer to error numbers and block names by short, unclear enum members such as avy, awr, avz and bc. Error numbers and block names should be referred to by their real names, such as DSME655 and DBBF, so that the checks can be matched against the error catalogue and reviewed.

In initialisierePruefungen this check calls addPruefungenOptional with FehlerNummerDSME.avy and awr, tied to BausteinName.bc. When vfmm is in VFMM_N, it adds a PruefungInList that requires "N" and reports avz. These identifiers tell a reader nothing about which DSME error or which block is meant. The comment above the call only restates them, so it explains nothing either. The enum members are probably being renamed to their catalogue names across the project. That means every DSME check file has to move to the new names together, or it will not compile. The sibling checks get the same treatment: DBSO, DBRG, DBVR, DBKS and DBME, plus their DSME error numbers.

Here I map avy to DSME655, awr to DSME942, avz to DSME657 and bc to DBBF, and I rewrite the comment to match. I keep the renames purely mechanical, with no changes to conditions, lists or the third argument to PruefungInList. That way the behaviour stays the same. A test should confirm that an AGDEU or AGTRV record with a switch value other than "N" still raises DSME657. It should also confirm that the optional-field checks still report DSME655 and DSME942 against block DBBF.